The simulator's request-parsing code carries needless clutter. It casts header keys one at a time. It encodes the request body to UTF-8 and decodes it straight back. It null-checks a document it has just loaded, and it calls ToString on a value that is already a string. I want this tidied so the code reads plainly, with no change in behaviour, matching the cleanup going on elsewhere.

Right now the header loop takes each key from context.Request.Headers.Keys as an object and casts it to string twice. GetRequestMessage reads the body as UTF-8, turns that text back into UTF-8 bytes and decodes them again. The comment there already admits this gives back the same string. The body-root code loads xDocOut and then tests xDocOut for null, but that reference was created earlier and cannot be null. It then calls ToString() on DocumentElement.Name, which is already a string. None of this changes a result. It just hides what the code does.

I'll type the foreach variable as string so the cast happens once in the loop header. I'll assign sr.ReadToEnd() directly to RequestMessage and drop the null check and the ToString. The behaviour stays the same. If the body holds no element, LoadXml still throws, as the existing comment says. An empty header collection still yields an empty HttpHeaders. I won't add handling for a missing Body node here, because that would change behaviour. A test should confirm that a SOAP request with a known header set, non-ASCII body text and a known body root element gives the same HttpHeaders, RequestMessage and RequestRootElementName as before.